The formatter's comment-brace spacing rule damages decorative comments. With inner spacing enabled, a ruler line such as {*****} becomes { ***** }, and a boxed header such as {  Box  } collapses to { Box }, breaking the alignment of comment banners. Ruler lines and deliberately wide padding should be left as written, while ordinary comments like {TFoo} still become { TFoo }.

Today the brace-spacing routine takes a one-line { } or (* *) comment and trims its inside. Unless the content is empty, starts with $ or ), or ends with (, it pads it with the spacing chosen by Options.CommentBracesSpaces. That gives two bad results for banners. A body made of one repeated character, such as a row of asterisks, is treated as text and gets padded. A body with several spaces on a side loses them, because Trim throws them away before padding. I'll add one more early return: content longer than one character that is entirely the same character is left untouched. A single-character body still gets padded, so I require a length above one.

For padding, I'll keep the untrimmed content, count the leading and trailing whitespace, and keep a run of more than one character on a side as the author wrote it. This applies only when the option asks for an inner space. A side with zero or one space gets the normal single space. A test in the spaces set should check that {*****} and {  Box  } come through unchanged and that {TFoo} still becomes { TFoo }.